The chat input view's entity handling is hard to read. The helper function classes it builds and calls have short names, such as cbb, cap, caq, car, cas and cba, that say nothing about what they do. To follow one lookup you have to jump to every definition. The other chat views nearby already use descriptive names. I want these helpers to have names that say their role: the entity-info handler, the constant results, the pass-then-fail step and the version check. Behaviour must stay exactly the same, because this is purely about making the code maintainable.

Here is what the current code does. cbb's Invoke takes a pair of entity info and incoming view output. If the message state is known, it wraps an Ok writer with empty output in a Reader built on cap. If not, it builds two Readers. The first is a pass step from caq, whose unit writer carries the incoming output. The second is a fail step from car, whose writer holds ViewErr.NewNotSupported(null) and empty output. cas joins the pass and fail steps. Either branch is then wrapped by cba, which takes expectedVersion, the output and current.ViewInfo. The composed Reader runs only at the final Invoke(environment).

The logic is fine. The problem is that none of the class names carries meaning. A reader who meets "new cas<a, b, c, d, e>(pass.ViewInfo, fail.ViewInfo)" has to open cas to learn that it runs one view and then the other. The same is true for every other helper in the chain. The surrounding chat views use names like FlaggedMessageKeys, LoadMessageListInfo and SendMessageCommandStatus, so this file stands out.

I plan to rename, not restructure. cbb becomes EntityInfoHandler. cap and car become ConstantMessageState and ConstantMessageState2, since each returns a fixed writer over the versioned message state. caq becomes ConstantUnit4, which returns a fixed unit writer. cas becomes ThenMessageState, and cba becomes VersionedReaderHandler. The numeric suffixes are unclear at first sight. I take them to mean that ViewModule, being partial, probably already holds or will hold other constant helpers of the same shape, so the names must not collide. I considered replacing these classes with inline FromConverter lambdas, as the newer info function does. That would change the shape of the code, not just its names. Keeping the classes keeps their generic parameters, the IMonoid constraint on e and their constructor arguments, so the rename cannot alter behaviour.

The main edge case is that these are partial classes. Only cbb's declaration is in this part. The declarations of cap, caq, car, cas and cba live in other parts of ViewModule, and each must be renamed in the same step or the build breaks. I also have to make sure none of the new names already exists in the same namespace with matching generic arity. One comment still says the known branch's output reaches cba separately below. I need to decide whether to change that comment to the new name too, so it does not point at a class that no longer exists under that name.

Beyond the other partial files, I should search the whole project for any remaining use of the old names. That includes anything that refers to these types by name, since other helpers in the module are marked [Serializable] and a serialized type name would change. That still needs checking. Constructor signatures stay as they are, so call sites only need the name swapped.

Tests should show that nothing moved. If the message state is known, the result should be whatever the version check returns for an Ok state with empty output from the constant step. If it is unknown, the pass step's output should be kept and the error should be NotSupported with no payload. In both cases the version check should be reached with the same expectedVersion and output. A test should also confirm that building the view does no work until it is invoked with an environment.